Two battle behaviours have no test coverage. Killing an enemy should count toward the kill achievement (chengjiu2). The heal skill on "jineng" should add no health when the hero is already at full health, should still go on cooldown, and should heal by one point once it is ready again and the hero has taken damage. These tests guard against regressions in both.

In the enemy-kill test, I chase npc1 until it is gone and check that at least two Godie death effects exist. Nothing checks that the kill reaches the achievement counter, so I add a check that Cishu("chengjiu2") is at least 1. In the heal test, I press Return on "Hand one on jineng", wait for Hp to change, and expect hp + 1 plus a partly filled bg2 cooldown bar. That never covers pressing the skill at full health, which is probably the state the hero is in at that point.

I split the heal test into two phases. In the first, I press the skill at full health, wait, and assert that Hp is unchanged while the bg2 fillAmount is below 1, so the cooldown is used up even though nothing is healed. In the second, I wait out the roughly ten-second cooldown and take damage by holding LeftArrow, polling with a bounded loop until Hp drops so the test cannot hang. Then I press the skill again and assert exactly one point of healing.